Some callers expect other spellings of several transaction-type and PIN-entry enum members: an "unknown" type, "preauth refund" and "final refund" with underscores, and a PIN-entry "none". Today these names do not exist, so that code fails to compile. Accept these spellings as equivalents with the same values as the existing members.

The transaction-type enum currently spells these members as PRTRANSINFO_TT_NONE, PRTRANSINFO_TT_PREAUTHREFUND and PRTRANSINFO_TT_FINALREFUND. The PIN enum has PRTRANSINFO_PIN_NONE. Code written against the alternate spellings cannot build against this class. Renaming the existing members would break current callers. So I keep them and add alias members inside the same enums, each assigned from the existing member rather than from a repeated literal. That way the values cannot drift apart. VB allows duplicate values in an enum, so nothing else in the class has to change.

The catch is that ToString and Enum.GetName on a value shared by two names may return either name. Any code that formats or parses these enums by name probably needs a look. A short comment in the enum notes that the new names are alternate spellings. A test should check that each alias equals its original member and that existing values, such as 0 for NONE, stay unchanged.